In the runtime expression evaluator, the local holding the compiled type is called `binaryFunction`. It is simply the class compiled from the generated source, not a binary function. The misleading name makes the evaluation paths harder to follow. Rename it to say what it holds, with no change in behaviour.

Both the preparation path and the one-shot evaluation path compile source and check for errors. They then fetch `ClassName` from `cr.CompiledAssembly` into a local named `binaryFunction`. From that type they take the `MethodInfo` for `methodName` and create an instance with `Activator.CreateInstance`. Nothing about the type is a binary function, so the name probably just lingered from an earlier use. A reader could easily think it is a delegate or some two-argument operation. I will call it `compiledClass` in both places, since that says exactly what it is. Other names, such as the class name itself, are already in use or less precise.

This is a pure rename inside each method. The fields `methodInfo` and `instance` and the `Invoke` call keep their meaning, and no public surface is touched. I am doing the same clean-up of numbered or vague locals in the database helper file alongside this. No new test is needed. The existing tests for prepared and one-shot evaluation should still give identical results, and a plain build confirms nothing else used the old name.